In the cloud scene editor's add-device dialog, a home with a dimmer and an RGB light cannot be bound to a scene with each light's own settings. When I type a level for the dimmer and a level plus colour for the RGB strip, tick both and bind, the scene read back from the cloud does not hold those values per device. One row's Data lands on the wrong device or is lost. Each ticked row should be stored with exactly the Data typed into that row, so scenes with mixed device types come back as set.

In the dialog's cell-edit handler, the Data column is column 7 and the control type is column 4. Today the handler also reads column 6 as a scene object id and converts it to an int. It then walks myObjectListTmp looking for the entry whose SceneOBJId equals that id, flags that entry with isNeedUpdate, and writes the edited bytes into it. In this dialog nothing is bound yet, so every object in myObjectListTmp carries SceneOBJId 0. The id can't tell the rows apart, and an edit to the second row can be written into the first row's object. The second row's object keeps its default.

The rows are built in getDeviceList in step with myObjectListTmp: row k stands for myObjectListTmp[k]. So I'll match on position, s == e.RowIndex, and drop the column-6 read entirely. One option is to give each pending object a temporary unique id. That would mean touching the id's meaning elsewhere, and the row index already is the key.

There is a second gap in how each pending object is built. For LightDimming and LightSwitch it sets Command 0x31 and DataString "100". For LightRGB it sets Command 0xE45C and DataString "100,0,0,0". In both cases it leaves DataBytes unset, yet an edit of the Data column writes into those bytes. I'll give each object bytes that match its default string, laid out as the scene read lays them out. Dimmer and switch objects get four bytes, starting with the LoopID, then 100, then zeros. RGB objects get eleven bytes, starting with the LoopID, then 100, then zeros. Any other device type keeps the default Command, an empty DataString and no bytes. I should still look at how the edit path treats a type with no bytes, so it doesn't write into nothing.

The test should set up one home with a LightDimming "Lamp" on loop 3 and a LightRGB "Strip" on loop 1, plus a scene called "Evening". It opens the cloud form on the scene tab and answers the add dialog. For every row, it types that device's Data into column 7, ticks column 0, then binds and saves. The test then reads the scene's myObjectList back from the cloud and expects two objects. "Lamp" should hold DataString "40" and "Strip" should hold "50,10,20,30". Using two different device types on different loops would catch a cross-written row. The test also checks that the scene grid's column 4 shows "Level (0-100)" for the Lamp row.